Several UI tests for the activities list first create a fresh top-level activity through the list's New tool and only then exercise the feature they are about. This ties status, importance, name editing, attachments and deletion to row creation: if adding a row misbehaves, all of them fail for a reason unrelated to what they check. These tests should work on activities a new profile already contains. They should also stop assuming an activity starts with no notes. The on/off-plate, snooze and find checks, which are built around rows the test adds itself, no longer belong in this group.

Right now the helper New(string name) calls List.AddNew() on the UI thread, gives the row a made-up name such as "h15 edit", and returns the Activity. Every test in the group starts there. The assertions then rely on that: the name filters look for the invented names, the attachment test expects exactly 2 notes on the activity afterwards, and the delete test expects the Notes table to shrink by exactly 1. All of that holds only because the activity was born empty a moment earlier.

The problem is that row creation becomes a hidden precondition of tests that are meant to cover menus, attachments and deletion. I would rather have these tests pick up activities the program already puts in a new profile. I'll replace New with a Sample(string name) helper that runs Solnotec.App.Controller.Activities.Select with a Name filter on the UI thread and casts the first match to Activity. Testing how the list adds rows can then be left to tests that are about that. The names I need, "Invite others to Accomplice, and share activities and notes" and "Complete your registration process", contain no apostrophes, so wrapping them in single quotes inside the filter is fine. If a name ever fails to match, indexing [0] will throw, which is an acceptable loud failure for a test helper.

Using pre-existing activities means I can't assume a clean slate. A seeded activity may already carry notes, so the attachment test records GetNotes().Length on the InheritedActivityBase before attaching anything and then expects notes + 2. The database-side checks, attachments + 2 and the single row matching the file address, were already relative, so they can stay. In the delete test, deleting the activity should remove every linked note, not just the one the test attached. So after Force Save I read the linked count and expect the Notes table to drop by that amount. The name check becomes Count on the sample name equal to 0.

The status and importance test keeps its flow. It tags the Status and Importance toolbars with the activity, clicks Completed and Want To Do, and tries a blank name that must be rejected. The final Count still expects exactly 1 row with that name, Status 1 and the Want importance, which relies on the sample name being unique in a new profile. The attachment test uses the same activity. Because its note count is taken at the start, whatever the status test did earlier doesn't disturb it. For deletion I choose a different sample, so removing it can't break the other two tests whatever order they run in.

The on/off-plate and snooze test and the find test don't carry over well. Find relies on a distinctive phrase like "needle in" that no seeded activity is guaranteed to have. The plate test toggles OnMyPlate and then drives Snooze and Checker's ompTimer_Tick through reflection on a row it owns. I'm dropping both from this group rather than reworking them against seeded data. Whether that coverage exists elsewhere or should move next to the row-creation tests still needs a look.

What the remaining tests should pin down: menu choices are saved and logged while a blank name is refused, a file and a URL each add one attachment and one linked note on top of whatever was there, and deleting an activity removes it along with all of its linked notes.